The video profile test that checks the windowed viewport after applying the profile with `true` re-reads the whole copied settings file for every key it looks up. It should read the file once after the profile is applied and check every key against that one read.

Today the test class has a private `Value` helper. On each call it runs `File.ReadAllLines` on the copy with Windows1252 encoding. It then picks the single line that starts with the key plus "=" and returns what follows. The viewport test calls it several times after `VideoProfile.Apply(copy, true)`, so the same file is opened and decoded again for each key. That is wasteful. It also hides the fact that every check is meant to read the same file state.

I will read the lines once, right after `Apply`, and turn `Value` into a local function over that array inside the test. Keeping a class-level helper that takes the lines as an argument would also work. But the local function keeps the snapshot next to the single `Apply` call it belongs to, and the call sites stay unchanged. I still need to confirm that no other test in the class uses the old `Value` helper before I remove it. The behaviour stays the same: `Single` still throws if a key is missing or appears twice. The assertions still check that `WindowedViewportX` is `WindowedViewportY` times 4/3, using integer division.